When an existing operation is reopened for editing in frmOperacionesMant, the rows of the location grid (dgvLocalizacion) do not show the province of their zone. The zone and percentage saved to PROYZONA come back, but the province column is empty. Each loaded row should show its zone's province again, as it did when the row was first entered, so users can see and keep that data.

An existing test already saves an operation with a zone and checks that PROYZONA holds the zone id, the NUTS code ES111 and 100. What is missing is the other direction. When the form loads an existing PROYECTOS row, the table behind dgvLocalizacion probably gets only what PROYZONA stores, so idprovincefw3940 stays empty. The cause is likely that the province is worked out from the zone only when a row is entered, not when rows are loaded. My fix is to fill in the province for each row during load, from that row's zone. I would rather do this than store the province in PROYZONA, which would change the schema and duplicate data that follows from the zone. Rows whose zone has no province should still load, with the province left empty.

While in this area I also need to check whether rows put straight into the grid tables now mark the form as changed. If so, the earlier test's comment about that is out of date and should just say the name is changed as well. The new test reopens the saved operation with VarGlobal.estadoEdicion and asserts that the grid holds exactly one row, with the zone and province "15".